Timed waits in the played scene do not line up with what the game scripts count. Frames of 1/60 s do not add up exactly in floats, so a wait can end a frame early or late. The scene printout also leaves out the position of the background and of the objects named "W" plus one character, so tests cannot check where they are. Header comments should not point to documents outside the code.

Today `Scene.FrameSeconds` is 1f / 60f. That value cannot be held exactly in a float. When a script adds delta time frame after frame and compares the sum to a whole number of seconds, the rounding error builds up, and the threshold can be crossed one frame away from where the count predicts. I could add an epsilon to the comparisons, but those comparisons live in the game scripts under src/, which the host plays and should not rewrite. A frame of 1f / 64f is a power of two, so the running sums stay exact for any wait a test is likely to use. The cost is that a second becomes 64 frames. Any test or helper that assumes 60 frames per second probably needs a look.

The dump already writes "at name: position" for "Charakter", the Sphere objects, "Spikes" and "SpeedRabe". I'm extending the same condition to "GameBG" and to any two-character name starting with 'W', and the output format stays the same. A test should pin down that a wait of whole seconds ends on exactly the expected frame, and that those new objects appear with their positions in the printout.